After a year-end closing, the main menu should switch to the fiscal year that the closing just opened. Today it stays on the old year, so the user keeps working in the closed year until they pick the new one by hand.

When the closing form raises canviExerciciDespresTancament, MenuPral reloads the company's years through actualitzaExercicisEmpresa and then assigns the new year's id to CBSELExercicis.SelectedValue as an Integer. The values in that list are Int64. An Integer value matches none of them, so the selection silently stays put. Nothing downstream then runs either: the global year name and the stored start date in configuracio are not updated. I convert the id with CLng before assigning it, and I add a comment so nobody "cleans up" the cast. Changing the event signature or the list's value type would spread the change to other callers for no gain.

The test inserts a second, open 2021 year for company 9010 and shows the menu. It looks up that year's id, calls the handler directly, and asserts three things: SelectedValue equals the id as a Long, GV.GVNomExercici is "9010B", and configuracio.IniExercici for company 9010 is 1 January 2021.